Several test classes each hard-code their own copies of the well-known root folder GUIDs: the agent-groups root, task root, workflow root and trigger root. If a root ID changes, or one copy gets mistyped, the tests go wrong quietly. The tests should use one shared definition of these IDs.

In this test class, a private constant AgentGroupsRoot holds the agent-groups root GUID. The test that adds an agent group passes it to manager.CreateNewAgentGroup. ImportTests has the same kind of local constants, TaskRoot, WorkflowRoot and TriggerRoot, and compares ParentID values against them. Each copy is a literal string with nothing tying it to the store, so the copies can drift from the real roots. Since BpaStore is the test helper that seeds the store, it is the natural place for these IDs. I will use BpaStore.AgentGroupsRootID, TaskRootID, WorkflowRootID and TriggerRootID and delete the private copies. I still need to confirm that BpaStore exposes these under exactly these names and with the same values, including the mixed-case hex in "45d8" and "41ea".

This class also has its own seed-ID constants, such as DailyReport, CopyFiles and Agent01. Those are specific to these tests, so they stay here. The agent-group test should behave exactly as before: after the group is added, a non-empty ID is reloaded, and that ID must appear in manager.AgentGroups. Whatever changes in how the root is supplied, this assertion has to keep passing.